The main form no longer lines up with the rest of the project. Several collaborators have had members renamed: the drawing state manager, the toolbar, library and canvas controls, the drag manager, the selection toolbar helper, the context menu builder, and the drag-mode enum. Form1 still calls the old names, so the project won't build. The form needs to call the current members so that it compiles and keeps working as before: startup wiring, grid and inspector toggles, undo/redo sync, notifications, template placement, the drag timer, and the vertex context menu.

Form1 is the hub that wires every control and manager together, so each rename elsewhere breaks it. Today it switches context through DrawingStateManager.TransitionToContext and checks drags against DragTarget.None. It drives the toolbar through SetGridCheckedState, SetInspectorCheckedState and SetUndoRedoState. It wires children with SetupEventHandlers, clears drag state with DragManager.CleanUpDrag, and routes notifications to CanvasControl1.ShowNotification. It asks SelectionToolbarManager to reposition the toolbar and to give the screen point for the vertex context menu, which ContextMenuManager builds. The neighbouring modules are moving to the new vocabulary too: DragModeType.None for the drag mode, UpdateDrawingStatus on the toolbar, DrawingModel instead of DrawingCanvas, and InteractionContext.Normal where Canvas used to be. So Form1 has to move with them.

I'm fixing the call sites in Form1, not adding compatibility shims under the old names. Shims would keep two vocabularies alive and hide which name is canonical. The other files are moving to the new names too, so a straight rename keeps the project consistent.

The mapping is mostly one-to-one:
- SetContext replaces TransitionToContext at startup and in the inspector toggle.
- HighlightGridButton and HighlightInspectorButton replace the checked-state setters.
- UpdateUndoRedoState replaces SetUndoRedoState.
- ShapeLibraryControl1.Initialize and CanvasControl1.SetMainForm replace the two SetupEventHandlers calls.
- ForceClearDragState replaces CleanUpDrag in the closing path.
- DisplayMessage replaces ShowNotification.
- EnterTemplatePlacementState replaces StartPlacingTemplate.
- ContextMenuDirector.CreateVertexContextMenu replaces ContextMenuManager's version.
- Every DragTarget.None comparison against InteractionState.DragMode becomes DragModeType.None.

The timer and context menu now go through selectionpivot, via UpdateSelectionPivot and GetActionToolButtonsLocation. The lowercase module name is unusual. I should confirm it resolves to the intended module and that GetActionToolButtonsLocation returns the same top-right screen point the menu was placed at before. Otherwise the menu will open in a different spot.

One spot is not a pure rename. In the move-handle mouse-down handler, PotentialDragTarget used to be reset to DragTarget.None, and that enum is going away. The new assignment sets a string, "anchor_point". DragInitiationHandler only starts a drag when PotentialDragTarget is a Vertex and DragMode is DragModeType.None. This handler calls DragManager.InitializeDrag directly rather than going through that path. Still, whatever reads PotentialDragTarget during the handle drag needs a look. That will tell me whether a string sentinel is understood there or whether some other value is expected.

The order of operations stays as it is. The inspector collapse still comes before the inspector button is highlighted, and SetupInspector still runs before the context switch and refresh. The timer still stops itself on the first tick with no drag mode, and the closing path still clears drag state after removing the notification handler.

Mostly the build itself checks this work. A successful build with no references left to the old names is the main goal. Behavioural checks should cover these cases:
- Toggling the grid and the inspector keeps the button highlight in step with the actual state.
- Opening the inspector puts the state manager in the Inspector context, and closing it returns to Normal.
- Undo/redo buttons follow UndoManager after a command.
- A drag started from the move handle keeps the selection toolbar following the drag and stops the timer on release.
- The vertex context menu opens next to its button.
- Closing the form mid-drag leaves no rubber-band timer running.